A System 9100 device reached through a System 9100 gateway cannot be told apart from other N2 devices, so callers cannot reach its master device address through any public type. It should be identifiable as its own kind of device and expose that master address. The stale Definitions import should also go.

Today System91GatewayDevice derives from N2Device and implements nothing else. Client code that holds it as an IN2Device sees a generic N2 device and has no typed way to detect it or to read the address of the master device it sits behind. The class is internal, so outside callers cannot cast to it either. The NotN2GatewayDevice class has the same gap. The fix I want is a public interface per gateway kind: ISystem91GatewayDevice extends IN2Device and carries MasterDeviceN2Address, and the class implements it. The class already keeps the master's address, so I expect that to be mostly wiring. I still need to check that the existing member's name and type match the string property, or add it.

The using for JALBERIO.CommPro.Definitions looks unused here, like in the sibling device files, so I'll drop it. That's worth a build check. A test should confirm that a device built for a System 9100 gateway is an ISystem91GatewayDevice, and that its MasterDeviceN2Address matches the master it was created under.